The test suite pins incidental details rather than behaviour we rely on: how DelegateCommand answers CanExecute, when InitializeModel runs during construction, and the exact order of PropertyChanged names. That blocks reworking these classes. Trim the suite to the behaviour that matters.

DelegateCommandTests has two CanExecute tests. One asserts that a command built without a predicate always returns true. The other asserts that the predicate receives the parameter, so "go" passes and "stop" fails. Together they freeze the predicate overload and its default. I am loosening the same kind of coupling in the model tests. There, RecordingModel drops its parameterless constructor and its InitializeModel override. The test that InitializeModel runs before the derived constructor body goes, and so does the test for the exact sequence StockQuantity raises. That last removal also frees System.Collections.Generic from that file's usings.

I am deleting the two CanExecute tests rather than rewriting them. A rewrite would only pin whatever shape CanExecute takes next, and the command classes probably get reworked alongside this. The Fact attribute has to stay on Execute_CalledFromInsideItsOwnAction_IsIgnoredUntilTheActionEnds. That re-entrancy guard is the behaviour worth keeping under test, since a command triggered from its own action must not run twice.